The settings entity file under CalreVik.BLL.Core.Entities.Settings still imports several data-provider and data-type-provider namespaces it probably no longer needs as the settings layer is reorganised. Trim these stale imports so the file's real dependencies are clear, with no change in behaviour.

This file imports CalreVik.BLL.Core.Entities.Settings.Abstractions.DataProviders, CalreVik.BLL.Core.Entities.Settings.Abstractions.DataTypeProviders and CalreVik.BLL.Core.Entities.Valued.Interfaces.DataTypeProviders. Settings record-to-entity mapping is moving into dedicated mappers under the DALToBLL.Settings and DALToBLL.Scheduler namespaces, and a setting-usage abstraction is going into Settings.Abstractions. After that, this file probably uses nothing from those three namespaces. Leaving them in hides which dependencies the file really has. It could also break the build later if those namespaces are reshaped or emptied. The dependency-registration module is getting the same cleanup of its imports.

I could fully qualify any remaining references instead. Removing the directives is simpler, provided nothing in the file still resolves a type through them, so I still need to check every identifier in the file. The compiler will flag anything I miss. There is no behavioural change here. The check is that the project builds and the existing settings tests still pass.